In the generated data-access classes for Project1024, the search methods (GetSearchByForeignKey, GetSearch, GetSearchTop) each take the caller's Keyword, run it through CUtils.ParseSQLSearchText, and pass the result to the stored procedure's @Keyword parameter. The local that holds that result is named differently from class to class. In the user-detail class it is a lowercase `keyword`, which differs from the `Keyword` parameter only by case. Other classes use names such as `sparam` or `searchWhere`. The name should be the same everywhere and should make clear that it holds the parsed text, not the raw input. Nothing about how searches behave should change.

Each of the three search methods in the user-detail data-access class starts the same way. It calls CUtils.ParseSQLSearchText(Keyword), stores the result in a local named `keyword`, builds a SqlCommand for the matching gsp_User_Detail1024_* procedure, and binds that local to @Keyword as VarChar. GetSearchByForeignKey also binds the user, account-status, country and language filters, paging and sort. GetSearch binds paging and an InputOutput @NumItems. GetSearchTop binds @TopNum.

The problem is readability, not correctness. In a case-sensitive language, `keyword` and `Keyword` are two different variables, but on a quick read they look like one. Someone reviewing the @Keyword line cannot tell at a glance whether the raw input or the parsed value is being sent. An edit that drops or mistypes a single capital could quietly bypass the parsing step, and the code would still compile. The sibling classes have the same issue in different forms: `sparam` says nothing, and `searchWhere` suggests a WHERE clause rather than a parameter value. Because these classes are all generated from one pattern, differences between them make the code harder to compare and harder to regenerate consistently.

I'm going with `parsedKeyword` in all three methods here and in the matching methods of the sibling classes: the model-scenario-screen class (which currently uses `sparam`) and the country class (`searchWhere`). The name shows where the value came from and stays clearly separate from the `Keyword` parameter. I considered renaming the parameter itself to camelCase. I'm not doing that, because it would touch public virtual signatures that subclasses or callers using named arguments may depend on, and I want this to be a purely local change. I also considered dropping the local and passing the ParseSQLSearchText call directly into CreateParameter. I'm not doing that either, since keeping a named intermediate is what lets a reader see the parsing step.

Edge cases are minimal because the change only renames a local. A null or empty Keyword still goes through ParseSQLSearchText just as before. The parameter order, the SqlDbType, the procedure names and the @NumItems direction all stay the same. In each method I need to rename both the declaration and the single use in the @Keyword binding. If I miss either one, the build will fail, so a partial rename cannot slip through silently. I also want to check that no method in these classes already declares a `parsedKeyword` that would clash. Since the new name is scoped inside each method, probably none does.

Other files need the same treatment so the pattern is consistent, as described above. In the currency class, a few statements are joined onto one line in GetByPrimaryKey and GetAll. That is worth splitting onto separate lines while I'm in there, but it doesn't change behaviour either. The generator template should probably get the same rename too, so the next regeneration doesn't bring back the old names. That template still needs a look.

For testing, I want something that confirms the behaviour is unchanged. With a stubbed or recorded CDataCommon, each search method should still send the output of ParseSQLSearchText, not the raw Keyword, as @Keyword, and the other parameters should keep the same names, values and order. A compile of the data-access project plus the existing search tests should be enough for this change.